The provenance badges on figures give no explanation for three kinds of number. Planning estimates never warn when the inputs behind them have gone old, and they never list the assumptions they depend on. Totals summed from the Accounts tracker don't say how many accounts went into them. Reserve buckets and the card-balance total also can't be checked line by line. Each of these should carry a badge that states where the figure came from and its as-of date. Reserve and card totals should also list each item with its amount, so users can verify the total and trust the figure.

ProvenanceBadge already holds a set of static helpers that build ProvenanceInfo values, plus a classifier for saved balance-entry source text. None of them covers a planning estimate, a total summed from account rows, or the card-balance total. Pages that show those figures probably either have no badge or build a ProvenanceInfo by hand. The wanted behaviour needs builders that fill in Kind, Detail, AsOf, IsStale, IsDemo, Assumptions and Rows the same way every time.

For estimates, I'm adding ForEstimated. It takes a detail string, an optional oldest primary input date, a `today` value, a demo flag and params caveats. The staleness rule is that the oldest input is more than 45 days before today, using a strict greater-than on TotalDays. I let `today` default and fall back to DateTime.Today, so tests can pass a fixed date. An input date later than today gets clamped to today, which keeps a future-dated entry from producing a negative age or a misleading as-of. A null input date means no AsOf and never stale. A null caveats array becomes empty. The Kind is Estimated.

For account totals, I'm adding ForAccountRows with the Kind set to Derived. Its detail reads "Sum of N account(s) counted toward {figure}", pluralised properly, followed by the caller's note. Rows are itemised only when `reserves` is set. Each row uses "Account Name" as the label and parses "Balance". Cards get ForCardRows with the Kind set to Manual, because the card tracker on /Cards is kept by hand. It always itemises, labelling each row with "Card Name" followed by ·· and "Last 4", with the amount from "Current Balance". Both builders take the row dictionaries as they are, rather than a typed model, since the trackers probably already hand their rows around that way. I'm checking that the column names match what the trackers actually store.

Amount parsing goes through a private MoneyIn helper. It strips "$" and ",", trims, and parses with NumberStyles.Number under InvariantCulture, falling back to 0 for missing or unparseable text. One thing to watch: NumberStyles.Number doesn't accept parenthesised negatives, so "(12.00)" becomes 0. That's worth checking against how balances are actually written. Tests should pin the 45-versus-46-day boundary, the future-date clamp, the null-date case and the null caveats. They should also cover the singular and plural detail text, row itemisation being on or off under `reserves`, the card label format, and "$1,234.50" parsing to 1234.50 while junk parses to 0. After that, the pages showing these figures need to call the new builders.